The comment on the callback that runs after a Once alarm fires says the caller has already stored the slot's disabled copy. The caller now only replaces the slot in memory first and stores it after the callback returns. The comment should describe that order so nobody relies on the wrong one.

When a Once alarm fires, oneTimeAlarmConsumed checks that the remembered index is within rows and that the row still shows Once (SelectedIndex 2). It then sets the row to Disabled (index 0), and SelectionChanged revalidates. The comment above it claims the disabled copy is already stored. That no longer matches the caller, which now swaps the slot for its disabled copy in memory, invokes this callback, and only then persists. Anyone reading the comment could assume persistence has happened before revalidation runs, and that assumption is now false.

The code in the callback itself does not need to change: the bounds check and the Repeat check stay the same. Only the documented contract changes, so I rewrite the comment to state the in-memory replacement and the store that follows. The caller's ordering still needs a look to confirm that it matches this wording. A test should pin down that a fired Once alarm ends up both disabled in the editor row and stored as disabled, and that an out-of-range index or a row no longer showing Once is left alone.